Several factory methods in the tree-view-and-grid code build a DsetaDataGrid, store it in a local variable, and return that variable on the next line. The same pattern turns up in the downloader and in the expression-column code. The extra variable adds noise, and code-analysis tools flag it as an unnecessary assignment. These methods should return the constructed or computed value directly. The grid-creation paths must keep exactly the same arguments and the same scoping, including the read transaction that wraps creation of the plugin grid. The aim is cleaner, warning-free code with no change in behaviour.

Right now createDataGrid constructs a DsetaDataGrid from a long list of arguments. It pulls these from treeViewAndGridControl: the active connection, the column factories built by createColumnFactory and by RuleSetPropertyGridFiller.CreateColumnFactory, the theme manager's font family and background image settings, and the owner form. It adds the status strip from getMainFormStatusStrip(), MainWindowForm.AssemblyVersion and the transaction parameter. It stores the result in dg and returns dg. The overload that goes through DataGridColumnsGenerator does the same thing: it calls dgcf.CreateDataGrid, assigns the result to dg, then returns it. The plugin-facing variant opens a ReadableUsableTransaction in a using block, calls dgf.CreateDataGrid inside it, assigns the result, and returns from inside the block.

Nothing is broken. The need is purely about cleanliness. Each local is written once and read once, straight away, so it carries no meaning beyond the method's return type. Analyzers report this as a redundant assignment, and the same shape appears in other files: GetAbsolutePath in the downloader, the date conversion inside a try, CreateServerManifestViewer, the signature list cast from item.Tag, and GetChildren and getChildren in the tree nodes. I want to clear them all in one pass so the warning goes away across the codebase and no stray instances are left behind.

The fix is to return the expression directly. I considered a smaller alternative: keeping the variable but switching to var. That would not remove the warning and would not reduce noise. Reformatting the long argument lists onto several lines is tempting, but it is a separate stylistic decision and would make this change harder to review. So I keep every argument list exactly as it is, in the same order, and only drop the assignment and the separate return statement.

The edge case that needs care is the using block in the plugin path. Returning from inside the using block is exactly what happens today, since the current return dg also sits inside it. Moving the return onto the call itself does not change when the transaction is disposed. The grid is fully created before disposal happens, just as before. The comment above that block says the read transaction is needed only for initialising the combo box, not for adding rows. That stays true, and I keep the comment. In the downloader, the conversion inside the try block keeps its catch handling, because the Convert.ToDateTime call remains inside the try. The cast from item.Tag still follows the null check on item, so the early return of null is preserved.

Nothing else needs to change. The method signatures, visibility and return types stay the same, so callers are unaffected. The evaluation order of the arguments is unchanged because the expressions themselves are untouched. That matters for getMainFormStatusStrip() and the column-factory calls, which could have side effects. Inlining them into a return statement does not reorder them.

For testing, there is no new behaviour to assert, so the useful checks are regression ones. Creating a grid through each of the three entry points should still produce a DsetaDataGrid configured the same way as before. The plugin path should still work when called with a live connection and dispose its read transaction afterwards. A build with the analyzers enabled should no longer report the redundant-local warning in these methods.